Behaviors can't be attached through a style today. Interaction.Behaviors can't be set from a style setter. That means the same behavior has to be repeated on every element, for example on the right-box border window being added. Styles should be able to apply a list of behaviors. Every styled element should get its own working instance.

The file already defines Behaviors and Triggers as plain list types, probably so XAML can build a collection of System.Windows.Interactivity objects. Nothing lets a style push those into an element, though. Interaction.Behaviors has no public setter, so a style can't assign it. The one obvious workaround is to share one instance, and that can't work: a behavior attaches to a single element. If a style handed the same objects to several elements, only the first would really get them.

So I'm adding an attached property, Behaviors, on a static SupplementaryInteraction class. Its change callback takes the element's real Interaction.GetBehaviors collection and adds a Clone() of each entry, cast to Behavior. That gives every element that the style reaches its own copy. Edge cases: the callback casts NewValue directly. A null value, or clearing the property, would throw, and old clones are never removed. If the property changes twice, behaviors pile up. A test should apply one style to two elements and check that each element ends up with a distinct instance that is attached to it.